The new-tag dialogs for Video In and RS232 are near-identical forms: each one copies the same instruction label, Create and Cancel buttons, Enter/Escape/Alt+F4 handling and options-panel hosting. Any fix to that behaviour has to be made in every copy, and the copies can drift apart. I want these dialogs to share a single implementation. Each one should keep its own options panel, title wording and size, and work for the user exactly as it does today.

Today NewVideo and NewRS232 each subclass Form directly. Each has its own InitializeComponent, Dispose and components container, plus an m_tag field that is stored but does nothing beyond that. Each also has a parameterless ctor that leaves the panel unloaded. The options panel is a typed field with a different name in each dialog: tlbVideo in one, tlbRS232 in the other. The key handler is named after the dialog, such as NewVideo_KeyDown. The only real differences are the options control, the tag kind in the instruction text, and the client size: 520×160 for video and 554×170 for RS232.

I'll move everything common into a NewTagDialog base. Its protected ctor takes the BaseOptions panel, the kind string and the client size, and lays out the label, the action panel and the buttons from that size. The panel lives in a protected tlbOptions field. Each subclass shrinks to a ctor that passes in its panel and calls SetProperties(tag) through a cast. A generic base over the options type would avoid the cast, but that doesn't fit well with WinForms, and the cast stays local to each ctor. The parameterless ctors and m_tag go away.

The tests locate controls and handlers by name through Modal.F and Modal.Call. They have to follow the rename: the combo and text box are looked up under "tlbOptions", and Escape goes through NewTagDialog_KeyDown. So the base must name the hosted panel "tlbOptions" and name its handler exactly that. The tests should keep pinning down that cmbStyle and txtCommand are reachable, that Escape cancels, and that Create keeps the dialog open when validation fails. Other callers and dialogs that build these forms probably need a look as well.